In the Google tracking mapping code, the local names mislead readers. The list being built is called "respones", a misspelling that is easy to mix up with the API's "response". The first dimension value is called "title" even though it holds the page path that becomes the tracking URL. The names should match the data, with no change in behaviour.

The method takes the Google report response and builds one GoogleTrackingEntity per row. It reads the first DimensionValues entry into a variable named "title" and assigns it to track.Url when the value is not empty. The existing comment already calls that value the page path. The entities are collected in a list named "respones" and returned. That name sits right next to the real "response" object and differs from it by a misspelling, so one can easily be read as the other. I want to rename the list to googleTrackings and the dimension variable to pagePath, so the code says what it holds.

This is a pure rename inside one method. The null check, the empty-string guard, the Id built after Url and CreatedOnDate are set, and the return value all stay as they are. Both names are locals, so nothing outside the method has to change. Existing tests should pass unchanged. If any test exists, it should still check that an empty page path leaves Url null.